The private helper in FpxController that turns one tab-split data line into a Part is named ParseFpxFile, which suggests it parses a whole file. Readers misjudge what it does. Give it a name that matches its per-line job, with no change in behavior.

The loop reads the file line by line, splits each line on tabs, and hands the header fields and data fields to ParseFpxFile. That method builds one Part by matching fields to headers by position. So it works on a single line, and the name invites confusion with whatever reads the file itself. Renaming it to ParseFpxLine describes what it really does. I keep the signature, the return type and the logic exactly as they are. The helper is private, so the rename stays inside this class. The comment above the call also names the method and has to follow the rename, or it will point at a name that no longer exists.

Behavior stays the same. It still never returns null, blank lines still become parts, and a short line still throws ArgumentOutOfRangeException. I leave the redundant null check at the call site as it is, because cleaning it up is outside a pure rename. Existing parsing tests should pass unchanged. They should still pin down that a blank line yields a part and that a line with fewer fields than headers throws.